The bonus page caches each day's product list in the browser. The caching misbehaves in three ways. If one bonus group fails to load, the incomplete list is cached for good. Writing a key that is already stored relies on insert-only behaviour. Clearing the date picker throws instead of showing an empty list.

The page should cache only complete lists, overwrite existing keys, and treat a cleared date as no products. That keeps shoppers from being stuck with missing offers.

Today the product loader in `Index` assumes `_dateTime` has a value, so a cleared picker throws. When a bonus group's segment request fails, it logs the exception and moves on. It still stores the list under `GetAllBonusProducts_{date}`, so that date never hits the API again and the missing products stay missing. Storage goes through `IndexedDBLocalStorageService.SetItemAsync`, which calls `AddRecord`. That is an insert, and the result for an existing key depends on how the library handles a duplicate primary key.

I'll return an empty list early when no date is selected. I'll track whether every segment succeeded and skip storing the list if any failed. The empty-list-when-no-bonus caching stays as it is. `SetItemAsync` should switch to `UpdateRecord` so it inserts or replaces. The in-memory IndexedDB test double must then handle `updateRecord` with overwrite semantics instead of throwing on duplicates.

The tests should check four things. A failed segment still shows the other products but stores nothing for today. Switching to another date stores that date's key. A cleared picker lists nothing. Setting an existing storage key returns the new value.